Tests for the add-in repeat the same steps to fetch a project and to check a refused upload. Today only the delphi tests have a private helper for fetching, and it is bound to the delphi group. New rule tests need these steps for any ribbon group, including "Field". They also need to read the error the dialog shows when the sheets are refused before anything is sent.

Today the delphi test class has its own static GetProject(session, script, code). It answers the credentials dialog with the code and then the notice. After that it presses "Get Project" on the fixed Delphi group. The Session class offers Press, Credentials and Host, but no step that fetches a project. So every test class that wants a project must copy those steps. A refused upload is harder still: the test has to script a Cancel that pulls lblError's text out of the form by hand.

I'll move fetching into Session as GetProject(script, group, code), with the group as a parameter so the "Field" tests can share it. I'll add RefusedUpload(script, group). It answers the credentials dialog without a code. Then it cancels the next dialog while capturing the text of lblError, and returns that text after pressing "Upload project". The test reads the error directly, for example splitting on CRLF to check the "Constraint error:" header. The old private helper goes, and its callers switch to session.GetProject with Delphi. The tests should pin down that refused uploads surface the error text.